The extension that adds or clears the RFID orientation barcode on a data carrier still uses the old names for layer actions, read positions and barcode symbologies. The rest of the device code has moved to the reworked vocabulary: InternalAntenna, BarcodeScanner, Create/Read/Update, Code_128 and the LeftToRight-style directions. This file has to use the same vocabulary. It must keep its current behaviour. The orientation barcode should still be added once, only when the card flag asks for it. It should be written by the same path as other new barcode layers, and it should still be found again and removed later.

Today the extension gates on ReadPosition equal to RfidWithBarcodeOrientation and on bit 0x08 of CardFlags.CardInformation. It looks up existing layers with RetrieveLayers<BarcodeLayer>(LayerAction.All) and matches a layer with symbology Barcode128 and ReadData equal to Constants.OrientationBarcodeContent. If no layer matches, it creates one tagged LayerAction.All. The removal method uses the same All lookup. These names belong to the old enum vocabulary. Other files already use InternalAntenna in place of Both, BarcodeScanner in place of PassThru, Create/Update in place of the write actions, and Code_128. This file has to follow.

For the lookups, I call RetrieveLayers<BarcodeLayer>() with no filter. I don't pick a single new action, because the goal is to see every barcode layer. That keeps the "every matching layer is removed" guarantee and stops a second orientation layer from being stacked. It still needs a check that the parameterless overload really returns all layers. The new layer gets LayerAction.Create, not Read or Update. It is a layer to be written, and a barcode send path elsewhere selects layers by LayerAction.Create, so the orientation barcode probably gets picked up there like any other new barcode. The symbology becomes Code_128 both in the match and in the new layer, so a later call still finds the layer it created.

The read position maps to InternalAntenna. After this, the orientation decision rests mainly on the 0x08 card flag, because InternalAntenna is a broader position than the old dedicated value. A carrier read at the internal antenna without that bit still gets null, and a null CardFlags is still guarded. The comment describing "RFID with barcode orientation" should probably be reworded to match.

Tests should cover these cases:
- A carrier at InternalAntenna with bit 0x08 set gets exactly one Code_128 layer, marked Create, on the back side, reading LeftToRight, with ASCII data equal to the orientation content.
- A second call adds nothing.
- Without the bit, or at another position, nothing is added and null is returned.
- The removal clears all duplicate orientation layers and leaves other barcodes in place.